Opening the field boss page from town does not work end to end. When the play method's cell asks for it and the gateway answers that no boss is alive, the page should open with its title and tabs, and its boss list should be empty. Players need this screen to reach field bosses.

The play method's cell calls UIYewaiBossPage.CreatYeWaiBossPage, which sends a request for field boss info. The gateway's SCGetYewaiBossInfo answer should then reach the handler that the request named, YeWaiBossManager's non-public OnSendGetYewaibossInfo. For the page to show, that handler and the page setup it drives probably need work in the other files: registering the page, loading its tabs, and reading the title text. I still need to check how the socket dispatches the answer and what the page needs from its resources. The answer with no boss alive carries empty strings for limitNoRefrehTime and nolimitNoRefrehTime, and those have to parse without throwing.

For the test, I use the town harness (EnterTown and Leave) as the other tests in this class do. I call the handler through reflection, the same way the socket would, with no real server, then step a few frames. The test pins down three things: CurPage is a UIYewaiBossPage, m_labTitle shows the "yewaiboss"/"title" text, and m_bossItemList is empty.